Filtering with an "ends with" condition on a string value does not give the expected results in the N1QL query builder. A suffix match should become a LIKE pattern with a leading wildcard, so that ends-with searches find documents whose field ends with the given text.

In the switch that turns a condition into a N1QL expression, the arm that builds `e.Like(N1qlExpr.String('%' + value), false)` is guarded by `Operator.StartsWith`. An earlier StartsWith arm with the same string guard already matches every string value, so this arm can never be reached. It is plainly meant for suffix matching: a leading `%` only makes sense for "ends with". As things stand, an EndsWith condition falls through to the default `e.Operate(cond.ope, ...)` arm, and that path probably does not turn into a proper LIKE.

The fix is to change that arm's guard to `Operator.EndsWith` and leave the pattern as it is. I am not adding a full-text arm for EndsWith, because it is unclear whether `_FullTextSearch` supports suffix matching. One edge case remains: `%` or `_` inside the value is not escaped. A test should check that EndsWith "abc" becomes LIKE "%abc", that StartsWith still becomes the BETWEEN range, and that a non-string value for EndsWith still reaches the default arm.